When the game switches to the town (farm) scene behind the loading overlay, the town's entry sequence never runs. The menus and state that the town sets up on entry are missing. Entering the town should run that sequence once the level has finished loading.

Right now SceneManager builds a UISceneSwitcher, gives it a LevelLoader for the target scene, and stops there. The switcher shows progress and closes itself when the level is in. Nothing happens after the switch completes, so FarmUIManager.initOpenData never gets called on arrival. The town's entry sequence is skipped. It also can't run any earlier than this, because the main menu and its scene objects only exist once the load is done.

The switcher already takes completion callbacks through AddSwitchComplete. I'll register one only when the target is SceneType.FARM. It reaches the town through UIDataManager.getInstance().getMainMenu(), and that needs a using for CYMEZO.UIData. Other scenes keep the same switch-and-close behaviour. Putting this in the loader would have mixed level loading with UI concerns, so I'm leaving the loader alone. A test should check that switching to FARM calls initOpenData once after the load, and that other scenes don't call it. The main menu also has to be registered by the time the load finishes, which probably needs checking.